The device import handlers (XDCAM EX, the XDCAM/XAVC S handler, Panasonic P2 and the generic video-folder handler) each build paths and probe the card directly through System.IO calls. That scatters filesystem access across every handler, so there is no single place that controls how card and capture-folder paths are joined, checked and listed. Card access should be easy to adjust or substitute for media that plain System.IO calls handle poorly, and for tests. All handlers should route path joining, existence checks and file/directory listing through one shared layer, with clip detection and import status unchanged.

Today this XDCAM EX handler reaches the filesystem in several places. GetBaseDirectory walks BasePaths, joins each with the root via Path.Combine and takes the first one for which Directory.Exists is true. AddDeviceClipInfo builds LocalFilePath from storage.CapturePath and sets the Imported flag when File.Exists finds that exact file. Stream enumeration calls Directory.GetFiles recursively under the stream directory. The index parser joins BasePath with IndexFileName, and then joins baseDirectory with each mp4 uri and each related xml relUri. Every one of these goes straight to System.IO.

The trouble is not a single bug in this file. The same pattern is copied into the sibling handlers, so any change to how device paths are joined or probed would have to be repeated in each. I want one shared helper, DevicePath, with Combine, DirectoryExists, FileExists, GetFiles and, for the generic handler, GetDirectories. Every handler then calls the helper and not System.IO for these operations. I could wrap only the existence checks, but the joins feed directly into those checks and into the paths stored on DeviceClip. Routing both through the same helper keeps construction and probing consistent.

I am deliberately leaving the pure string helpers alone: Path.GetExtension and Path.GetFileNameWithoutExtension only operate on names and never touch the card. In the P2 handler the FileInfo used for size and time stays as is for now. How the index file stream is actually opened in this file also still needs a look, since I am only changing how its path is formed. Those remaining direct System.IO uses are probably worth revisiting later.

The main edge case is semantics. DevicePath.Combine must behave like Path.Combine for the inputs these handlers produce. That includes uri and relUri values from the XML index, which may start with "./" (the sibling handler rewrites "/XDROOT" to "."), and LocalFileName values that contain backslash-separated subfolders in P2. If the helper normalised or rejected a rooted second argument differently, clips would resolve to other files. GetFiles must honour the pattern and SearchOption.AllDirectories exactly as before. DirectoryExists and FileExists must return false rather than throw on a missing card path. Otherwise the BasePaths loop and the P2 audio loop, which stops at the first missing numbered file, would change behaviour.

A test should pin down several behaviours. Base-directory detection must pick the first existing entry of BasePaths. Clips enumerated from the stream directory must match those from the index. Imported must be set only when the capture-folder file exists under the exact generated name. Related xml files must resolve against baseDirectory. Running the same fixture card before and after the switch should yield identical clip lists, paths and status flags.